Building a new transfer from its repository requires an explicit cast back to the entity builder interface before calling Done after setting the connection. This is noisy and fragile. Chaining CreateNew, ForConnection and Done should yield the entity directly, without any cast.

Right now CreateIncomingTransfer and CreateOutgoingTransfer take the ITransferBuilder from CreateNew, call ForConnection, and then cast the result to IEntityBuilder<ITransfer> so they can call Done. That cast is needed because ForConnection probably returns a type that does not expose Done itself, perhaps the bare ITransferBuilder or a base builder type. The cast compiles against any interface and only fails at runtime if the object is not that builder, so it hides a typing gap. Every caller that sets a connection has to repeat it.

The fix belongs in the builder contract, not here. I will make ForConnection return a type that carries Done, either by having ITransferBuilder extend IEntityBuilder<ITransfer> or by giving ForConnection a return type that already exposes Done. Then these two methods drop the cast, and the entity setup after it stays as it is. The builder interface and its implementation both change, and other call sites that cast the same way probably need the same cleanup. A test should check that CreateIncomingTransfer and CreateOutgoingTransfer return a transfer with the given connection, the expected Direction, and a set Date.